The airport filtering in SimClient is written as deeply nested, fully qualified LINQ calls that read inside-out and are hard to follow. It should read as a plain left-to-right chain, with exactly the same trimming, filtering, de-duplication and four-item limit as today.

Right now the list is built by wrapping `System.Linq.Enumerable` static calls inside one another. The effect is: trim and uppercase each entry, turning null into an empty string; keep codes of length 3 to 4; drop duplicates; take four; make an array. It works, but you have to read it from the innermost call outward. The very next line already calls `list.SequenceEqual(_wantedApts)` as an extension method, so the LINQ extensions are probably already in scope. That means the fluent form should compile with no new import, though I'll confirm it builds.

I only want to change how it reads, not what it does, so the order stays Select, Where, Distinct, Take(4), ToArray. Keeping Distinct before Take matters: it stops repeated codes from using up the four slots. A test should pin this down with mixed case, surrounding spaces, a null entry, codes that are too short or too long, duplicates ahead of distinct codes, and more than four valid codes. It should also check that passing the same list a second time returns early without logging.